When the query module initializes, it overwrites the default query factory even if no HTTP handler or client factory was supplied. This discards the factory the application configured earlier, such as one using the platform's native message handler. Initialization should keep that factory unless the module is actually given something to replace it with.

Today Initialize always assigns ApiEndpointFeedBuilderBase.DefaultQueryFactory to a lambda that builds a QueryExecution from the query, GetHttpMessageHandler and GetHttpClient. When both of those are null, every query gets null for both. The assignment also wipes out whatever factory the application installed before the module ran. Because these are process-wide statics, this affects every query in the process. An app that wants its own handler, like the Android native one from the new HttpHelper, loses it.

I will make the assignment conditional: replace the factory only when at least one of GetHttpMessageHandler or GetHttpClient is non-null, and otherwise leave the existing one alone. The cache policy, the empty-observable flag and the coordinator registration stay unconditional. I will update the doc comment so it states that the factory is replaced only when a handler or client factory is given. One open point: if nothing set a factory beforehand and both are null, the default stays whatever it was before, which probably needs a look.

Tests should cover three cases. With both null, a factory set before Initialize survives. With either one set, the factory is replaced. Calling Initialize again with a factory still overwrites the earlier one.